The helper that fetches a component from a named child object is spelled `GetChildCamponent` instead of `GetChildComponent`. The misspelling spreads to every UI panel that calls it, so it is hard to search for and looks sloppy. The helper should carry the correct spelling everywhere it is defined and used.

Today this movie panel's init looks up `ShowContent`, `JumpBtn`, `NextBtn` and `ChoiceBtn` through `MyHelpClass.GetChildCamponent<T>`. The lookup works; only the name is wrong. The same misspelled call shows up across the hot-fix UI classes: the enemy info popup, the skill tip, the altar wave and final-award panels, the notice panel, the quality-toggle panel and the dialogue panel. I want to rename the method itself to `GetChildComponent`, not add a correctly spelled alias. A second name would leave two spellings in the codebase and let new code go on using the wrong one.

Because the old name goes away, every call site has to change in the same pass or the build breaks. That includes the files not open here, so I'll search the whole project for "Camponent". Only the identifier changes. The generic types, child names and the hidden-at-start behaviour stay as they are. No runtime test is needed. A clean compile plus a project-wide search that finds no leftover "Camponent" pins it down.